On the PvP end screen, the prompt to upgrade or buy gear stays visible when the player's role, snowboard and weapon levels exactly match the opponent NPC's levels. Elsewhere on the same screen, an equal level already counts as enough. Matching the opponent should count as enough everywhere, so players are not pushed toward purchases they do not need and the screen behaves consistently.

Right now, the check that decides whether the button can be hidden returns early unless `DataItemCenter.GetItemLevel` is strictly greater than `roleLevel`, `snowboardLevel` and `weaponLevel` on `tempNpc`. This is probably in `SetItems`, going by the existing comment. The later branch that reacts to the player uses `GetItemLevel(roleId) < roleLevel` before opening "OneKeyView", so it treats an equal level as sufficient. The existing comment even records this mismatch. The result is that a player who exactly matches the NPC still sees the prompt, even though the handler considers them well enough equipped.

I am relaxing the three comparisons to `>=` rather than tightening the handler to `<=`. Matching the opponent is the sensible threshold, and tightening would push players who already match toward upgrades. I am also rewriting the comment to say that equal counts as enough throughout. The comment names `CheckWantToBuyBtn` too, so I still need to confirm that it uses the same inclusive comparison.

A test should pin down three cases. With all three levels equal, the button hides. With any single level one below, it stays. With all levels above, it hides as before.